The Terminal Server configuration program has two behaviours with no tests. First, on the weekly schedule, the days a user ticks should appear in the day box. Second, a user without administrator rights cannot save to the shared program-data folder, so closing the window with automatic updates switched on fails. That user should see an error box naming the page, answer the page's "discard changes?" question, and the window should then close with the program ending normally and nothing written. Today the save-error text does not name the page, because the program never gives the page a title.

Both behaviours only show up when the program's own Main runs: its window, the exception handler it installs, and the page inside the form it builds. So I drive the real executable, RentaZo.TSConfiguration.exe, through AppDomain.ExecuteAssembly. I don't construct a TSAutoUpdateConfigPage by hand, because a hand-built page would skip the wiring these tests depend on. Main already sets the handler, hooks Application.ThreadException and builds the form. What it doesn't do is give the page a Text. The save error quotes the page name, so I set Text to "Terminal Server auto-update" where the page is created. Otherwise the message would have an empty name.

For the day box I use ProgramStart.InNewProgram and an Application.Idle handler. The handler waits for a visible form that holds the page, then unhooks itself. It ticks chkAutoUpdateEnable, then rbScheduleAuto and rbWeekly, and takes chkcbWeekDays as a CheckedComboBox. Reading the box's Text would only prove the property changed, not that anything is drawn, so I count pixels instead. The count covers dark pixels, brightness under 0.5, in the text part left of the drop-down button. That means x from 3 up to Width minus Height, and y from 3 up to Height minus 3, which keeps the border out of the count. Before ticking, the count must be 0. After ticking items 0 and 4, it must be above 0. I call DoEvents before each DrawToBitmap so the repaint from the tick has been processed. The window is disposed rather than closed, so no save or leave check runs and nothing is stored.

The rights case can't run in the test's own process, because that process probably has write access to CommonApplicationData. I start Mono's csharp under runuser as nobody and feed it a driver script on standard input. The run gets a fresh temp home, chowned to nobody, with HOME, XDG_CONFIG_HOME and MONO_REGISTRY_PATH pointing into it. It also gets MONO_IOMAP=all, since the config path is built with backslashes. If XAUTHORITY is set, I copy that file into the home so nobody can reach the display.

The script's Idle handler catches every visible MessageBoxForm. It reads msgbox_text through reflection, records it, and answers Yes. Once the main window appears, it ticks chkAutoUpdateEnable and rbAutoInstall and calls Close. After Main returns, it prints each box with line breaks flattened, then whether the window ended disposed.

The test then checks six things. The driver exits within 60000 ms with code 0. Exactly two boxes appear. The first starts with "Could not save the settings on the page Terminal Server auto-update." and contains the UnauthorizedAccessException for the config path written with forward slashes. The second is the discard question. The output includes "closed: True". On the edges, the Yes answer to the error box is harmless, since that box's result probably isn't consulted. Answering the leave check with Yes is what lets the window close. An exit code of 0 shows the failed save didn't bring the program down.

Finally, the rights test must leave the real TSAutoUpdateConfig.xml under CommonApplicationData and ClientAppDirName as it found it. I read it before and compare it afterwards, treating a missing file as null. The earlier test in this class already checks this the same way.